The tooltip on this control still uses the plain Windows Forms tooltip, so it looks different from the rest of the ZenveNo-styled UI. It should use the library's themed tooltip, still tied to the form's component container, so its styling matches the rest of the control.

Right now the designer code builds toolTip1 as a System.Windows.Forms.ToolTip and passes this.components, so it gets disposed along with the form. Every other control on this surface, including the labels and table layout panels, already comes from ZenveNo.UI. That leaves the tooltip as the one piece drawn with the default system look. ZenveNo.UI.ToolTip has its own Draw handler, ToolTip_Draw, and a BackColor property. The catch is that it only has a parameterless constructor, so the designer's container-based creation can't simply switch to it.

So I'm adding a constructor to ZenveNo.UI.ToolTip that takes an IContainer, passes it to base, and hooks ToolTip_Draw the same way the existing constructor does. Then I change both the creation line and the field type here. I'm keeping the container overload, rather than creating the tooltip without a container, because the container is what handles disposal and matches the usual designer pattern. A test should check that a tooltip built with a container is added to it and still raises custom drawing. Other designer files that use the stock tooltip probably need the same swap, and that still needs a look.